The GPIB PCI properties dialog and the GPIB USB properties view use the name "tallalor488" for the 488 properties button, the cached advanced dialog and the flag that records whether the user pressed OK. That name matches nothing else in the code: the dialog type is Agt488PropertiesDialog and the method it calls is UpdateAgt488Properties. Anyone reading it, or finding the button by its control name in tests, has to learn an unclear word. These names should follow the Agt488 naming, and the dialog's behaviour and look must not change.

Today IocInterfaceGpibPciPropertiesDialog has three members named with "tallalor488": the button m_tallalor488PropertiesButton, the lazily built m_tallalor488PropertiesDialog of type Agt488PropertiesDialog, and the Boolean m_userOKdTallalor488PropertyChanges. The click handler builds the advanced dialog once, hooks SendPropertiesViewEvent and calls UpdatePropertiesDialog. Before each ShowDialog it clears the flag and sets it only on DialogResult.OK. When changes are applied, UpdateAgt488Properties is called only if the dialog exists and the flag is set. A later handler unhooks the event, disposes the dialog and sets it to null, and Dispose also disposes it. None of this logic is at fault. The only problem is the name, which does not match the type or method it sits next to.

I'll rename everything to the Agt488 form: m_agt488PropertiesButton, m_agt488PropertiesDialog, m_userOKdAgt488PropertyChanges, and the handler m_agt488PropertiesButton_Click. I'm choosing "agt488" over a fresh descriptive name because Agt488PropertiesDialog and UpdateAgt488Properties already use it, so the fields will read as belonging to them. I'll keep the control logic as it is. A rename that also changes the OK/cancel handling or the reuse of the dialog would be much harder to review.

The button name is not only an identifier. InitializeComponent passes "m_tallalor488PropertiesButton" as a resource key to resources.ApplyResources. It also reads "m_tallalor488PropertiesButton.ToolTip" through GetString and assigns the string to the control's Name property. If I change those strings, the form's resource file probably needs its matching keys renamed too. Otherwise the button loses its position, size and text, and its tooltip comes back null. Missing resources may fail quietly at runtime rather than at compile time, so I have to check the resource file myself and not trust the build. Other localized resource files, if there are any, need the same check.

Other places use the old names. IocInterfaceGpibUsbPropertiesView declares a protected m_tallalor488PropertiesDialog and disposes it in its Dispose override, and I'll rename that field in the same way. Because the field is protected, derived classes or other files that use it will stop compiling until they are updated, so I'll search the project for "tallalor". I also need to check whether any code looks up the button by its Name string at runtime, since the compiler will not catch a miss there.

The comments stay correct: the advanced dialog is built once and reused, a cancel after an earlier OK applies nothing, and disposing the dialog makes the next click rebuild it from the element. The edge cases stay as they are. Dispose runs when the advanced dialog was never opened, the flag is reset before each showing, and the event handler is removed before the dialog is disposed.

The existing PCI tests find the button by control name through TestStore.Run488Dialog, so their strings change to "m_agt488PropertiesButton". They should still show that OK with "4" followed by Cancel with "5" leaves the help topic at "488 Properties", and that OK with "4" alone sets Agilent488BoardNumber to 4. If these pass with the new name, the Name property, the click wiring and the apply-only-after-OK behaviour all survived the rename. I'd also like a check that the button's tooltip text is not null. That would catch a resource key left unrenamed, which a click-only test would miss.